Opening the report-selection dialog from this form rebuilds the form's own file list from storage, so in-memory state such as loaded-data flags is lost even when the user cancels. The dialog should start from the stored selection while the form's current list stays untouched.

Before opening frmTS_BB_SelEx, the handler calls LoadTS_XMLFileInfo, which fills the pubXMLFileLst field from the database. It then gives the dialog that same field instance. The form's working list is therefore rebuilt, and any per-entry state the form set in memory is gone, whether or not the user confirms. The dialog also edits the very list the form keeps using. The sibling forms share this pattern, so I apply the same fix to each of them, including the OD variants that use LoadOD_XMLFileInfo.

The loader writes into the field rather than returning a list. The least invasive fix is to keep a reference to the current list, point the field at a fresh empty list, load, hand that list to the dialog, and restore the saved reference. Changing the loader's signature would ripple into its other callers. The OK branch probably takes the dialog's list back, as one sibling's comment describes, so I need to confirm it still reads frm.pubXMLFileInfoLst and not the field. A test should check that after a cancel the form's list is the same instance with its flags unchanged, and that the dialog gets a separate list built from storage.